In the account login switch, the branches for the SDK-driven logins copy their freshly built dictionary into a second local variable that only holds the same reference, and then serialize that copy. This makes the code harder to read for no benefit. The branches should pass their dictionary straight to the SDK login call, and the JSON sent must stay the same.

Two login cases work the same way: the one for logintype 5 and the LoginByWeChat case for logintype 4. Each builds a Dictionary<string, object> with a single "logintype" entry. Each then assigns it to a second local, ParaData or chatParaData, that holds the same object, and passes that alias to LitJson.JsonMapper.ToJson and then to PlatformManager.SDKLogin. The alias makes no copy or transformation. It only adds a name, and ParaData versus chatParaData shows that the names were chosen just to avoid clashing inside the shared switch scope.

I'll serialize xiaodata and wedata directly and drop both aliases. The dictionaries still need distinct names because switch cases share one scope, so I keep them. The serialized output is unchanged: {"logintype":5} and {"logintype":4}. The XiaoMi branch passes an empty string and needs no change. Nothing else refers to the aliases. A test could capture the argument SDKLogin receives for each login type and check it against those JSON strings.